The zipline ride code carries clutter that hides what it does. There are explicit casts of the player to Character before calling stamina and encumbrance methods, and a throwaway local that only holds the body rotation before it is used. The rest of the plugin has the same kind of noise, such as needless null-forgiving marks and one-use locals. I want these spots tidied so the pull and positioning logic reads plainly, with no change at all to how riding, pulling, resting or stamina cost behave.

In the step that positions the rider, the code copies m_bodyRotation into a local named rot. It uses that local once for the transform and once for the rigidbody rotation. The local adds no meaning, so I can pass m_bodyRotation straight to SetPositionAndRotation and assign it to m_rigidbody.rotation. Nothing else reads the field between those two uses, so both still get the same value. The attach point and the linear velocity of tangent times m_v are left as they are.

The pull branch upcasts m_player to Character before it calls IsEncumbered, GetMaxStamina, HaveStamina and UseStamina, but GetStamina is already called without the cast. The cast is probably redundant because the player type inherits these members. I need to check that the player class does not hide any of them with a different member of the same name. If it did, dropping the cast would change which method runs. If nothing hides them, calling them directly on m_player resolves to the same methods. The order of the checks stays the same: encumbered first, then still resting below RestUntil times max stamina, then whether the cost can be paid. The cost <= 0f short-circuit also stays.

Other files get the same cleanup. The gear rotation is assigned directly instead of through a local, and the Visuals helpers drop the ! marks after a null check has already passed. A test should hold behavior steady. An encumbered pull should still set tired and show the message once. A rider resting below the threshold should not pull. A paid pull should still deduct cost and accelerate along the rope.